The equipment tests cover levelling a piece and wearing or taking it off, but nothing covers evolving a piece. The evolve request should make the role pay its stones and gold, turn the piece into the id its row names as the evolve target, and refuse a second evolve that cannot be done. Without a test, a broken evolve path goes unnoticed. The level-up test also pins absolute balances for gold and stones. Those numbers break as soon as another test in the shared fixture spends from the same role first.

The level-up test calls CheckIn, sends 111001 for e2, and then asserts the role's "gb" is 499000 and item "4" is 29. Those values only hold if nothing else has touched the veteran beforehand. The class shares one ServerStandIn through IClassFixture, and xUnit does not promise any order for the facts within it. Once a second spending test exists, the absolute figures become order-dependent. So I take a CheckIn snapshot before the request and assert the difference instead: 1000 gold and one stone for a level-up. This keeps the same intent without depending on the starting balance.

For evolving, I add a fact that sends 111003 with ekey "e2" and equiped "0", treating the reply as an EquipMsg. The returned piece's id should be 20005, and a fresh CheckIn should show equip["e2"].id at 20005. The test should also check the cost as before-versus-after differences: five of item "4" and 5000 gold. A second identical request should come back as a NetMsg with code 605. My expectation is that the evolved row has no further evolve or that its requirements aren't met, but I still need to check which condition the server stand-in maps to 605.

Other files probably change too: the stand-in needs a handler for 111003 that reads the equipment row's evolve.id, charges the cost and replaces the id, and the client needs a request for it. The level-up test also shares e2's state with the evolve test. e2 is both levelled and evolved across the two tests, so the level-up cost must not depend on the piece's id. That needs a look in the config rows. The header comment should mention evolving too.